When a protobuf message arrives with repeated fields such as res_list, reward_list, list or attr_list and the target object's list is null, the deserializer fills a fresh list but never stores it on the object. Every decoded entry is then lost. Repeated fields should come back populated.

Today each repeated-field case reads the existing list off the instance, for example value.res_list, value.reward_list, value.list or value.attr_list. If that list is null, the code creates a new List and fills it in the do/while loop driven by TryReadFieldHeader. Nothing stores that new list back on the object, so a fresh message ends up with its field still null and every parsed entry is thrown away. When the list already exists, entries go into the instance's own list, so that path probably works. I want to assign the new list to the field right where it is created, inside the null check, so later runs of the same field number reuse it.

Assigning after the loop would also work. Assigning at creation is simpler, and it also covers a loop that exits early. The same pattern shows up in other serializers, including packed uint/int lists, so those need the same fix. A test should deserialize a message with two or more entries, including non-adjacent runs of the same field, into an object whose list starts null, then check that every entry is present.